The Main scene tests mostly check the game by poking at internals: they set manager flags by hand to fake the end of a season, and call drink-window helpers directly instead of acting as a player would. So regressions in real navigation go unnoticed, such as coming back from the Order, Setting or Scout scenes to the wrong Main screen, drink selection that doesn't toggle on a tap, or a drink that goes through without enough points. The tests should drive these flows end to end and check what the player actually sees and keeps.

Right now the season-end test sets `Manager.showMenuType = 11` and `Manager.scoutEndFlg = true`, loads Main twice, and expects the stadium bonus to leave exactly 50 points. The drink tests pair every `onClickScrollBtn(row)` with a manual `changeToggle(row)`. The insufficient-points test asserts the return codes of `isCheckPoint()`. None of this goes through the path a player uses. A broken return from Scout, or a scroll button that no longer selects its row, would still pass.

For the Order and Setting scenes I want to open them through `M.openLoadingWindow` from a known Main state, trigger the way back (`OrderBtn.OnClick`, `Setting.loadScene("Main")`), and check which buttons are visible. Order is opened while the team screen is up, so coming back should show `eduBtn` and not `ballBtn`. Setting is opened from the game screen, so coming back should show `ballBtn` and neither `eduBtn` nor `entryBtn`. That pins down the "return to the menu you left" behaviour without reaching into `showMenuType`.

For the drink window I'll rely on `onClickScrollBtn` alone. Clicking rows 0, 1 and 12 and then row 1 again should leave two selected, at "2" and "100". That checks that a second click deselects, which the old pairing with `changeToggle` hid. I'll also assert the all-select counters ("13", "650"). After the drink, I wait and check that `stadiumPointTxt` reads "900". Then a `Tap(9)` should bring the pref to 902. What `Tap(9)` hits exactly is something I need to confirm in the harness, but it probably stands for the point pickup on the main screen.

The insufficient-points case matters most. Instead of asserting `isCheckPoint` codes, I'll call `exeDrink` with nothing selected, then with rows 0 and 1 selected while the cost text is red. Each time, nothing may change: `stadiumPoint` stays 300, player 0 keeps state 0 and attend 60, mission 5 stays uncompleted, and the window stays open. Only after deselecting row 1 should the drink go through and drop the points to 100. Checking the data rather than a return code catches a case where the check fires but the spend happens anyway.

For the season end I'll stop faking flags. I'll set month 12 week 1, give a manager, and seed 1000 of each point. Then I go from Main to the Scout scene, use its buttons to finish scouting, and expect Main again with "シーズンお疲れさまでした！", season 2, month 4, week 1, and `scoutEndFlg` cleared. Advancing the talk should show the team bonus with `stadiumPoint` at 1040. Closing that message should then show the scout report, so the ordering of the two messages is pinned too. The ScoutBtn argument values (8, 5, 7) need checking against the Scout scene so they do what I intend.

No product code changes here. The tests use harness helpers such as `Get<T>(name)`, `Talk()`, `CloseMessage()` and `Tap()`, and I still need to confirm each of these exists with the behaviour I assume. The waits (1 to 2 seconds) have to cover the loading window's transitions. If an assertion fails, I'll treat it as a real bug in the flow, not relax the expectation.